The test suite reads stubs/Site's saved store.json in two separate places, and the two readers behave differently. The one in the admin log tests retries only on JSON parse errors and assumes the file exists. The one in the list helpers returns null when the file is missing and retries on any exception. Other test classes borrow whichever reader they happen to find, so RecordsTests calls into AdminLogTests. I want a single way to read the site's store, reachable from the shared fixture, with the more tolerant behaviour, so every test reads the store the same way.

Right now AdminLogTests has an internal static Store(SiteFixture) that parses DataDir/store.json. It loops up to 20 times with a 50 ms sleep, but it catches only System.Text.Json.JsonException. ListHelp has a public static Store(SiteFixture) that first checks File.Exists and returns null if the file is absent, then catches any Exception under the same retry rule. RecordsTests reaches into AdminLogTests.Store, and GearTests uses ListHelp.Store. Both helpers need nothing except the fixture's DataDir, so the duplication exists only because each test file grew its own copy.

The reader belongs on SiteFixture. I'll move it there as an instance method with no arguments, so callers write f.Store() instead of picking a helper class. I'll keep the ListHelp variant because it is the more tolerant superset. Catching every exception covers IOException when the site holds the file open mid-write, which the JsonException-only catch would let through. The existence check lets polling code ask before the site has written anything. The retry comment also moves along, since the site may be writing the file while a test reads it. SiteFixture will need the System.Text.Json.Nodes using.

One edge case is the behaviour change for AdminLogTests. A missing file used to throw FileNotFoundException and will now give null. Callers such as f.Store()["pages"] would then fail with a NullReferenceException rather than a file error, but only if the site has never written. In those tests a publish or log step runs first, so the failure mode shifts without hiding anything. RecordsTests' Table keeps indexing without ?. on the root, which is fine for the same reason. ListHelp.Record and GearTests' Until poll already use ?. on the result, so they keep tolerating null. After the move I delete both static helpers and update every call site in AdminLogTests, RecordsTests, ListHelp and GearTests. It is also worth a grep for any other Store( callers.

This is a refactor, so the existing tests are the check. The admin login and republish test, the parallel-logging test, the Records table reads and the Gear mail-failure polling should all pass unchanged through the one shared reader. That confirms the shared reader returns the same JSON as the old ones whenever the file exists.